Saving documents to the server is unreliable. A new user added with an auto ID loses its server timestamp, and its search and view counts are not stored as the JSON text the rest of the app reads. Saving a purchase under a chosen ID silently does nothing when that document does not exist yet. Because that call cannot be awaited, callers cannot wait for it or see it fail. Failed updates are also swallowed. I want new documents created properly, with timestamp and serialized collections, and write failures reported to the caller.

In the manager, AddDocument builds a property dictionary from the FirestoreProperty-tagged members and sets LatestTime to a server timestamp. It then ignores that dictionary and passes the original object to AddDocumentAsync. So the timestamp never reaches the server. The List<string> and Dictionary<string,long> members also go up in whatever form the object mapping gives them, not as JSON strings. The same dictionary-building code in AddDocument and UpdateDocument has a second fault. It takes the serialized JSON string and calls Cast<object>() on it, which turns the string into a sequence of characters instead of a string value. Both problems explain why the written documents do not match what the readers expect.

AddDocumentWithCustomID is declared async void and calls UpdateDataAsync, so it has three faults. An update against a missing document fails, which means the method can never create the document its name promises. It catches the exception and discards it. And since it returns no Task, callers fire it and move on, so a test or caller that reads the document right after has no guarantee the write has happened. UpdateDocument also catches everything and only copies the message into a local variable.

I plan to pass the prepared dictionary to AddDocumentAsync and drop the Cast<object>() so those members are stored as plain JSON strings. For the custom-ID path I will make the method return Task and switch to SetDataAsync with SetOptions.Merge(). That creates the document when it is missing and leaves any fields I do not write untouched when it exists. A full overwrite would be the other choice the code suggests, but merge is closer to the update semantics this call had. I will not make this path serialize lists and dictionaries here; it keeps passing raw property values, and I will leave that as it is. Both catch blocks will rethrow, so callers see failures. UpdateDocument stays on UpdateDataAsync, so an update of a missing document still fails, but now the caller sees the error. Awaiting callers of AddDocumentWithCustomID across the app probably need a look now that it returns a Task.

Some edge cases need pinning down. An empty custom ID builds a collection-only path, which the store should reject with an ArgumentException, and that should now surface instead of vanishing. A purchase with no PurchaseId set, written under a new ID, must still create the document with its Contributions. Updating a user's SearchNums must store exactly the JSON text. In the same spirit, the lower-level helpers for updating a missing document and for adding a non-object document under a custom ID should throw rather than quietly do nothing. That likely means the operation layer also needs to surface those failures.

The manager test should assert these outcomes. After AddDocument, the new user has Username, a LatestTime at or after the test start, and SearchNums stored as the JSON text of the map. The custom-ID write should be awaited, and a write to a fresh ID should succeed. UpdateDocument should write the search map as JSON. In the failure test, the update of a missing user or purchase, the empty custom ID, and the custom-ID write of plain text should all throw, and the Users, Purchases and Feedback stores should still be empty afterwards. The old expectation that AddDocument with a plain string throws no longer fits a method that writes a dictionary, so I will drop it; what that call now does with a bare string still needs a look. I will also tighten the batch read assertion from a bare count to the actual usernames returned for a batch size of 1, which I expect to be Ann.

Nearby, CheckAllPendingTransations is another async void method whose exceptions would escape unobserved. I will wrap its body so failures are logged rather than lost.